The advance listing (ListarAnticipos) filters by company and client, but it applies that filter to the user who registered each advance, not to the user who is viewing the list. So anyone can see a budget's advances as long as the registering user is linked to that company and client. Each person viewing the list should only see advances from budgets whose company and client they are linked to. A user with no such links should get an empty list.

Today the query in the legalization business layer joins pro_presupuestos_anticipos to ges_usuarios through ppa.GesUsuarioId. The DISTINCT subqueries over ges_usuarios_empresas and ges_usuarios_clientes are then matched on gu.Id. That means the company and client checks test the advance's registering user. The session user does not appear in those joins, so the filter is effectively tied to the wrong person. The comment above sqlCommon even describes this, saying the filters "apply to the advance's registering user".

The fix is to match gue.GesUsuarioId and guc.GesUsuarioId against a @UsuarioId parameter and leave the company and client conditions on pp as they are. I keep the join to ges_usuarios and ges_personas, because the select probably still needs the registering user's person data. I also keep DISTINCT in the subqueries. Now that the user side is fixed, duplicate rows in ges_usuarios_empresas or ges_usuarios_clientes could otherwise multiply every advance. I still need to check that @UsuarioId is bound from the session user in every place sqlCount and the data query run, including the branch that handles a missing presupuestoId. I also need to update both comments so they talk about the session user. The LEFT JOIN for TotalLegalizado and its state filter (1,2,3) stay as they are.

For tests, the existing case inserts the company link for the budget's user and expects one row with TotalLegalizado 47.6. That should keep passing, because in that setup the session user is the same person. The new check builds a LegalizacionBl with a session for a freshly created user who has no links. ListarAnticipos for the same budget should then report RecordsTotal of 0, which confirms the count query is also filtered by the viewer.